When a note is recorded against a bar, the check and the bar's speed update are hard to read. The compressed-speed formula for speeds above WaitingThreshold is written twice, once inline in the condition and again inside the branch, and the value is assigned twice. Clean this up so the rule lives in one place and the results stay exactly as they are today.

Right now the code finds priorBarIndex for the note's start time. It then compares barSpeeds[priorBarIndex] against a speed that is compressed inline with a ternary: anything above WaitingThreshold grows at 30%. If the compressed value is larger, it stores the raw speed first. When speed is above the threshold, it overwrites that with the same compression formula written out again. The stored value always ends up equal to the compressed speed, but the duplication makes it easy for the condition and the assignment to drift apart later.

I'll compute a local barSpeed once, before the branch, and move the 30% comment next to it. Then I'll compare barSpeed against the bar and store barSpeed directly. A note before the first bar (priorBarIndex below zero) still changes no bar. maxBPM still tracks the raw speed, not the compressed one, and that stays as it is. At exactly WaitingThreshold no compression applies, because the check is strictly greater. A test should confirm that 16.5 lands as 9.5 in its bar and that maxBPM still records 16.5.